The race button layout code in the namespace Predestination uses generic names like colouredUIElement and colouredUIElement2. That makes it hard to see that one element only serves to measure button height and the other is a real button. Please tidy this up for readability, and keep the layout and behaviour exactly the same.

Right now the layout routine builds a ColouredUIElement named colouredUIElement at a fixed offset from finalBounds. A comment says it is used only to read one race button's height for row spacing. The loop over races then creates colouredUIElement2 for each entry, placed at finalBounds.X + padding * 4 and modulePanelMask.bounds.Y + padding * 2 + (height + padding) * k, and adds it to raceButtons. The names don't tell the measuring element apart from the real buttons, so readers have to lean on the comment.

I'll rename the measuring element to raceButtonTemplate, which makes its role plain. The per-iteration local only feeds the Add call, so I'll construct the button inline in the call. I'm keeping the template instead of a hard-coded height because the height comes from the "Race Button" asset and probably scales with Shared.uiScale. Both locals are confined to this method, so nothing else needs to change. Any check should confirm the count and bounds of raceButtons stay the same, including when races is empty.